The equipped-item panel on the inventory/equipment screen never shows anything. After the player equips a weapon, helmet, armor and so on, every slot stays empty. Each slot should show the item currently equipped in its own type, or stay empty if nothing of that type is worn.

Right now UpdateEquipedItem fetches the EquipmentItem_Manager from Player_Manager.instance and then does nothing with it, so no slot ever gets an item. The manager can now answer GetEquipedItem(itemType), returning null when nothing of that type is equipped. Each Slot_EquipedItem already knows its own type through GetItemType(). So the simplest fix is to gather the seven slot fields (weapon, helmet, armor, boots, hands, pendent, ring) into an array and have each slot ask for its own type, passing the result to SetItem. I prefer this over hard-coding a type constant per field, because the slot's configured type stays the single source of truth and the field order doesn't matter.

The key edge case is null. SetItem on the slot probably has to accept null and show an empty slot, and I should check that it does. A test should equip one armor, then another, and check that the armor slot shows the second one and the other slots stay empty.